RichTextBoxPrinter sends EM_FORMATRANGE through a NativeMethods.SendMessage that probably no longer resolves in this context, since interop code appears to be moving around the library. The printer needs to keep rendering rich text pages and releasing the control's cached formatting, so printing keeps working.

The page-rendering routine sends EM_FORMATRANGE twice. The first send has a wParam of 1 and the marshalled format-range buffer, and its result is the index of the first character that did not fit, which callers use as charFrom for the next page. The second send has a wParam of 0 and a null pointer, and it releases what the control cached. Both calls use an unqualified NativeMethods.SendMessage. I will point them at Common.NativeMethods.SendMessage, the shared interop declaration, and not add another private P/Invoke to this class. That shared SendMessage apparently returns a pointer-sized value, so I cast the first result to int. A character index fits in that, and the existing int return type stays the same.

Still to check: that the Common namespace resolves from this file's namespace, and whether any other callers of the old overload remain. A print-preview test across several pages should confirm that each page starts where the last one stopped and that the final page ends the loop.